A progress task created with only a Dispatcher never shows a progress dialog, because the dialog is created only when a Window is passed. Operations started that way give the user no sign of progress and no way to cancel. Every progress task should show its dialog, owned by the main window by default, or by the given window when one is passed, so long-running device work is always visible and cancellable where allowed.

Today ProgressDialogTask has two constructors. The Dispatcher one subscribes the ProgressInitializing, ProgressFinalizing and ProgressStep handlers but leaves _progressDialog null. The Window constructor chains to it and only then calls ProgressDialog.ShowProgressDialog with the window. So any caller that uses the Dispatcher overload gets a task whose handlers have no dialog to update. I want the dialog created in the shared constructor so both paths get one, calling ShowProgressDialog with a null owner there. That also means the Dispatcher constructor must now run on the main application thread, and the comment about that moves with the call.

In the Window overload I don't want to show a second dialog, so I only reassign ownership by setting Owner on the existing dialog to wpfWnd. That casts _progressDialog to Window, which assumes the object ShowProgressDialog returns is a Window; I still need to confirm that. I also need to check that ShowProgressDialog with a null owner really falls back to the main window, as the new field comment claims, and that setting Owner after the dialog is already shown behaves well. A test should pin down that a Dispatcher-built task shows exactly one dialog and that a Window-built task's dialog has that window as Owner, with no extra dialog left open.